The kayak stat-influence getters in StatInfluence carry an odd "Kayakhery" in their names (GetKayakhery_AGI, _BAL, _ACC, _MND), unlike the DoubleTrap ones. Callers and tests have to use this confusing spelling. The four methods should be named plainly after the kayak event, and the formulas they return should stay exactly as they are.

Right now StatInfluence exposes four kayak getters whose names include "Kayakhery". What that suffix means is unclear, and it doesn't match siblings like GetDoubleTrap_ACC. Each getter reads the player's stat through Util.Get_MyAbility for BaseGame.myLineNumber and returns a linear factor. For AGI and BAL that is (stat * 0.0125 + 97.5) / 100. For ACC it is (stat * 0.00625 + 38.75) / 40. For MND it is (stat * 0.0125 + 77.5) / 100. This is a pure rename to GetKayak_AGI, GetKayak_BAL, GetKayak_ACC and GetKayak_MND. I'm keeping the bodies and comments exactly as they are. I'm not adding forwarding aliases under the old names, because that would leave the confusing spelling in the public surface.

Since nothing about behavior changes, the real work is updating every caller. The StatInfluenceTests assertion on the AGI getter has to change to the new name. Kayak gameplay code probably calls these too and still needs a search. The compiler will catch any call I miss. A test should keep the existing check that GetKayak_AGI returns 1.01 to four places under the test's setup. Ideally it also covers the other three renamed getters so their values are pinned down.